In the Ishikawa (fishbone) diagram, the main spine ends at the wrong height. It should end at the configured insertion point, not at the line's start height. Also, when a child branch's end point is recalculated against its parent line, the branch is not actually moved. Both branches and spine should line up correctly.

For depth zero (mivnumProfundidad == 0), the end point mioPtFinLinea gets its X from the diagram width minus twice the text width, the margin and 3. Its Y is copied from mioPtInicioLinea.Y, so the spine is flat at whatever height it started. The preferences object already carries ivvalPuntoDeInsercion, which is the intended vertical anchor. I'll use that for the spine's end Y, so the head text and the branch attachments sit where the preferences say. This does mean the spine can slope if the start Y differs from it. That is probably acceptable, but it needs checking visually.

Further up, for each child lo, the code computes loPointAux by intersecting with the parent's line, and it computes livDif. But it never applies either value, so branches stay where they were. I'll call lo.Trasladar with the X and Y deltas between loPointAux and lo.ioPtFinLinea. This relies on Trasladar moving the whole branch and its children, which still needs a look.

A test should check that the root's end Y equals ivvalPuntoDeInsercion. It should also check that after layout each child's ioPtFinLinea matches the computed intersection point.